The GTrace tracer keeps the process running after the main thread exits, because its worker thread is a foreground thread that loops forever. Trace lines written to the log file can also sit in the writer's buffer and never reach disk. Tracing should not block shutdown, and each logged line should be on disk right away.

Right now the GTrace constructor creates mThread from WorkerFunc and starts it without changing IsBackground. Its doc comment says plainly that the thread is not a background thread and loops forever, so it keeps the process alive after the main thread ends. I mark the thread as background before Start and rewrite the comment to say so. Ending the loop with a stop signal is another option, but it needs every caller to shut the tracer down, which is probably why the comment just describes the current behaviour. The background flag fixes exit without changing the API.

The catch is that the runtime kills a background thread abruptly, so anything still buffered in mLogFile is lost. mLogFile comes from File.AppendText in two places: the first open with the start-time banner, and the restart path that builds the "r" + mRIndex file name. I turn on AutoFlush right after opening in both places, so every WriteLine reaches disk. Per-line flushing costs some throughput, which is fine for a trace log. A test should start a process that creates GTrace and lets main return, then check that the process exits and that the last traced line, including the banner, is in the file.